In PVP_Info, the damage-counter stacking code stores the newest counter's local position in a local named `vector3`. That name says nothing about what the value is, so the stacking check is harder to read. The value should have a descriptive name, and behaviour must stay exactly the same.

When damageCounterList has entries, the method takes the localPosition of the last element, which is the newest counter. If that counter's y is less than the new obj's local y plus 0.05f, the code loops over every counter to move the stack up. The comment above the check already talks about "the newest counter", but the variable is called `vector3`. That is only its type, so a reader has to work out the meaning from the index expression. Renaming it to newestPosition makes the condition read the same way the comment does.

I'm doing a pure local rename and leaving the logic alone. The comparison, the 0.05f threshold and the loop stay exactly as they are, so stacking behaviour can't change. The variable is local, so I still need to check whether `vector3` appears anywhere else in this block before the closing brace. If it does, that use has to be renamed too, or it won't compile. No test is needed beyond confirming that the project builds.